In the PostgreSQL provider, initializing the server enumerator's class reference can overwrite the generic enumerator factory's shared singleton. The parent link can then point at the wrong object, possibly itself. Each provider's class reference should stay distinct, and the class hierarchy should resolve the same way whatever order they load in.

Right now ServerEnumeratorMeta has no static Instance of its own. Its static setup, which the comment says sets Instance before running TPgServerEnumerator's static initialization, therefore writes the one field it inherits from TCRServerEnumerator.ServerEnumeratorFactory. The constructor then sets FClassParent from that same field. So the result depends on load order: the parent can be the Pg meta itself, or whichever provider's factory wrote the field last. The generic singleton is also replaced.

I'll give ServerEnumeratorMeta its own static Instance that hides the inherited one, so the Pg singleton lives in its own slot. The parent will come from the base factory's Prototype, which derived classes don't write, instead of the inherited Instance. Hiding the field alone would not help if the parent still read a slot that others can overwrite. TCustomPgSQLGenerator.SqlGeneratorMeta has the same pattern and gets the same fix. Prototype has to exist on both base factories, which I still need to confirm. A test should check that the Pg meta's parent is the generic factory object and not itself, and that the generic Instance stays the same after Pg initialization.